Various pages and callers refer to the values of the product enums (offer type, packing, product source, shelf-life guarantee, tax receipt) by other names. Today those names don't resolve, so lookups fail. Each of those alternate names should resolve to the existing underlying value. This should not change any stored byte values.

Right now each of these byte enums has exactly two or three members. OffProductType is 1 and 2, Packing is 1 to 3, ProductSourceType, QualityGuarantee and TaxReceipt are each 1 and 2. Callers that use other spellings (Pack, Bulk-like terms such as Filling or Lose, Imported, HasShelfLife, Provided and so on) fail when those names are parsed or referenced. The cleanest fix that keeps persisted values intact is to declare alias members that equal existing ones, like Normal = Quoted or Imported = Inward. Adding new numeric values or a separate string mapping table would split the meaning. The same approach is being taken for ProductType and the shopping-cart contract enums.

There are edge cases. ToString on a value with aliases may return any one of the names that share it, so anything that serializes by name still needs a look. Enum.GetValues will also return duplicates. Lowercase names like scale and box must match exactly under case-sensitive parsing. A test should parse each alias and assert it equals its target's byte value.